The master-data table peer classes, FriendInviteTablePeer among them, store each lookup result in a throwaway local variable just to return it on the next line. This boilerplate clutters many near-identical files. They should return the value directly, and behaviour must not change.

Today GetTable in FriendInviteTablePeer reads MasterDataPeer.GetMasterData().FriendInviteTable into a local named table and returns it. The id lookup filters GetAllData on FriendInviteId and DeleteFlg == 0, assigns result.First() to recordContainer, and returns that. Neither local adds anything. The same pattern repeats across the other table peers (Shop, Gacha, LoginBonus and so on), so I am cleaning them up together and keeping each file's own semantics.

The key point is not to change behaviour while tidying. Where a peer calls First() without an Any() guard, as this one does, it still throws on an empty match. Where a peer calls FirstOrDefault() or guards with Any(), it still returns null. I am not turning First into FirstOrDefault here, because that would change what callers see. The GetRecord(long now_datetime) overload probably has similar locals and needs a look. Existing tests of the lookups should pass unchanged, including the exception when no record matches.